RelayCommand only refreshes its enabled state when someone calls RaiseCanExecuteChanged by hand. WPF buttons bound to a command whose predicate depends on other state stay enabled or disabled until that happens. I want WPF to re-evaluate these commands whenever it requeries commands on its own, while non-WPF users of the class keep working without loading WPF.

Today RelayCommand exposes a plain field-like CanExecuteChanged event. The only way subscribers hear about changes is through RaiseCanExecuteChanged, which ButtonVM calls when Enabled changes. Any predicate that depends on other state is never re-evaluated unless the owning code remembers to raise the event. WPF's usual remedy is CommandManager.RequerySuggested, which fires on focus changes, input and similar events. So I am turning CanExecuteChanged into an event with explicit add/remove accessors. Each handler is stored in a private backing delegate and also forwarded to RequerySuggested. RaiseCanExecuteChanged then invokes the backing delegate, so manual raising still works.

The catch is that CommandManager lives in PresentationCore, and this utilities class may be used where that assembly should not be loaded. I am putting the forwarding in a separate static method marked NoInlining. That way the JIT probably only resolves PresentationCore when something actually subscribes. Remove has to mirror add, or handlers would stay attached. A test should check that subscribing and raising still notifies, that unsubscribing stops it, and that CanExecute with a null predicate returns true.